The drawing routines in the design-section module still take their graph settings as `MODgraphs.GraphSetting` and their project information as `MODprojectInfo.ProjectInformation`. Other drawing code, such as the pile, helical and footing modules, is moving to the newer settings and project-info types. These procedures need to accept the same types as their callers and callees so the project builds and the settings flow through unchanged. The affected procedures are DrawPileAndLateralResult, DrawSupport, DrawTieback and Zoom_InOut. Drawing and zoom behaviour should stay as it is; only the types these routines accept should change.

Today DrawPileAndLateralResult, DrawSupport, DrawTieback and Zoom_InOut take their graph settings as `MODgraphs.GraphSetting` and their project information as `MODprojectInfo.ProjectInformation`. The same two parameters are being retyped across the drawing layer. `Pile.Draw` and `DrawHeaderPlate` in the pile class now take `GraphDrawing2.GraphSettings` and `ProjectInfoHelper.ProjectInfo2`. The footing and helical drawing routines take `GraphDrawing2.GraphSettings`, and where they have a project-info parameter it becomes `ProjectInfo2` too.

The design-section routines sit between the form code and those lower drawers and pass MyG and MyI along. If they keep the old types, they can no longer hand their arguments to the retyped routines. Several of those arguments are ByRef, and a ByRef argument must match the parameter type closely. So the fix is to change the signatures here to the new types.

I considered leaving these signatures alone and converting old to new at each call. I reject that for three reasons. It would keep two representations of the same settings alive. A ByRef round-trip would be needed to carry any changes back to the caller. And the direction of the other modules is clearly to drop the old types entirely.

Inside the bodies I don't expect to change logic. The code reads members such as MyI.ConvDX and the MyG extents. I still need to check that `GraphSettings` and `ProjectInfo2` expose every member these procedures use, under the same names and types. Zoom_InOut takes MyI ByRef and presumably writes the view extents back, so those members must also be writable on the new type.

Beyond this module, every caller of these four routines has to pass the new types. That probably means the form or view code that holds the current settings, and it needs a look. The footing module's DrawLinearLoadFooting also now takes `LinearLoadModule.LinearLoad`, and the helical module's stone-column list now uses `StoneColumnCalculator.StoneColumn`. These are separate renames, but they are part of the same broader migration. Any remaining reference to `MODgraphs.GraphSetting` or `MODprojectInfo.ProjectInformation` should be searched for so the build is clean.

For tests, the main check is that the project compiles and the design-section view renders the pile, supports and tiebacks exactly as before. A focused test of Zoom_InOut should pin down the documented behaviour. The view scales about its centre, so Left 0, Right 10 and Z 0.5 should give 2.5 to 7.5. The test should also confirm the new extents land in the ProjectInfo2 instance passed by reference.